Three things go wrong in this view model. Removing a user's notification blob fails whenever the blob actually exists, so stale notification entries are left behind. After a group or tribe is updated, the pages that read the updated members and interests back get empty lists, even though the user picked members and interests. Event cards loaded on the second and later pages show their raw image value instead of a usable image, while page one shows images correctly. Deletes should succeed, updated groups and tribes should report their real members and interests, and every page of events should show proper images.

The blob delete builds the URL from PageHelper.BlobUri, the container, the file name and the access token. It adds a "log" header and x-ms-blob-type, and it also adds If-None-Match: *. That conditional header belongs to uploads, where it means "only if nothing is there yet". On a delete it means the opposite of what we want: when the blob exists, the precondition fails and the delete is refused. The NotFound-counts-as-success branch only hides the case where the blob is already gone. I will stop adding the IfNoneMatch entry and replace the comment with one that says why no conditional header is sent. The x-ms-blob-type header can stay. It is harmless on a delete, and removing it is not needed for this fix.

In the group update branch, the GroupDetail is built with users = SelectedUsersList and intrests = SelectedIntrestsList, which are the live instances. ClearFields then empties those same instances. So PageHelper.AddGroupUsers and AddEventIntrests, which are assigned from the request afterward, point at empty collections. The create path already avoids this by passing ToList copies. The tribe update has the same defect. It assigns PageHelper.AddTribeUsers from UpdateTribeDetails.users after ClearFields and after the alert, by which time the list is empty. The name is unaffected only because a string value was copied into the request.

I could move the PageHelper assignments ahead of ClearFields. That would depend on ordering, though, and the tribe path deliberately does its assignments after the alert. Copying with ToList when building the request matches the create path and makes the order irrelevant, so I will do that in both update branches. LINQ is probably already in scope, since the create path uses ToList. The copies are shallow, but that is fine: ClearFields empties the collections and does not change the items. SelectedUsersList and SelectedIntrestsList are probably never null here, given that the create path calls ToList on them too. That is worth confirming. I will rewrite the comments in both branches to say that copies are sent.

In SetEventList, page one runs the image through PageHelper.GetEventImage, while later pages store result.Image directly. The empty-image fallback to "eventDefaultImage.png" is the same in both paths. The fix is to wrap the later-page value in GetEventImage as well, and to keep the empty check in front so the default image is not passed through it. The comment describing how the paths differ then names only the clearing order of MyEventsList relative to swapping EventList.

Related changes elsewhere fit the same direction. DeleteMyGroup now indexes GroupsListElements, because GroupsList is emptied. Several paths also reset IsLoading, and one shows an alert where it used to navigate away silently. None of that requires further edits in this file.

Tests should cover these cases. Deleting an existing blob should return success, and a missing blob should still count as success. After a group update, PageHelper.AddGroupUsers and AddEventIntrests should still hold the selected items once ClearFields has run. After a tribe update, PageHelper.AddTribeUsers should be non-empty. A second-page event with a non-empty image should get the same transformed value as on page one, and an empty image should still become the default.